The native callback handlers in NativeMethods (OnAudioSetupClient, OnAudioTeardownClient, OnAudioHasSongInfo, OnClientDidConnect, OnMirroringDidDisableClient, OnVideoDidDisableClient, OnVideoSetClientFrame) name their locals target1 and target2, even though one is the server wrapper and the other is a client connection. The numbered names hide what each variable holds, so these handlers are hard to read and easy to get wrong when editing. I want the locals in these handlers to have descriptive names that say what they hold. Behavior must stay exactly the same.

Each of these static callbacks turns the void* context into an IntPtr and gets an RFServerWrapper back through GCHandle.FromIntPtr(...).Target. It stores that in target1. In the handlers that change streaming state, a second lookup, GetClientWithIndex(clientIndex), goes into target2, which is an RFWinClientConnection. The type differs but the names only differ by a digit. Lines like "target2.CurrentlyStreaming = ..." next to "target1.GetNativeCallback()" take extra effort to read, and mixing the two up is an easy mistake in future edits.

I'll rename target1 to target and target2 to clientConnection wherever they appear. In OnAudioTeardownClient, OnAudioHasSongInfo and OnClientDidConnect only the wrapper local exists, so only that one gets renamed. Every use has to change with it. That means the clients.Add and UpdateDTRemote calls in the "create if missing" blocks, the useClassicRenderer and classicRenderManager/renderManager accesses, SetClientForcedOrientation, DoesClientHaveMirroringConnection, and the repeated GetNativeCallback().RFServerWrapperClientDidChangeStreamingState calls.

I could go further. clientWithIndex and clientConnection are found by the same GetClientWithIndex(clientIndex) call on the same wrapper, and clientWithIndex has already been added to clients when it was missing. So the second lookup is probably redundant, and the null check on it probably never fires. Merging them would change the code's structure, though. I can't be sure GetClientWithIndex always returns the same instance that was just added, and the goal here is readability, not a change in control flow. So I keep the second lookup and only give it a clear name. Folding it into clientWithIndex can be a separate step after someone checks GetClientWithIndex.

I'll also leave the odd-looking names artist1, album1 and trackName1 in OnAudioHasSongInfo alone for now. They exist because the parameters already use artist, album and trackName, so renaming them needs a little more thought. The bare target.GetNativeCallback() calls whose result is thrown away in OnAudioSetupClient and OnAudioTeardownClient also stay. They may have side effects I haven't checked.

Edge cases are about scope, not runtime. In OnVideoDidDisableClient, clientConnection is declared separately in both the IsMirroringSetup branch and the else branch. Those are sibling blocks, so reusing the name compiles fine, just as target2 did. The same is true of the single declaration inside the IsAudioSetup block in OnMirroringDidDisableClient. No parameter or field in these methods is already called target or clientConnection, so nothing is shadowed. I still need to make sure no other handler in the class, outside the edited ones, uses a local target in a way that would clash. Locals are method-scoped, so that's unlikely.

Nothing outside this class changes, because the renamed names are all locals. The only tests that matter check behavior, not names: the project must build, and the callbacks must keep firing RFServerWrapperClientDidChangeStreamingState with the same enum values under the same conditions. For example, audio setup without mirroring or video moves a client to RFWinClientStreamingAudio only when it isn't already in that state. Video disable with mirroring still set goes back to Mirroring, and video disable with only audio set goes back to Audio. If such tests exist, they should pass unchanged.